Two of the application's dialogs, the one with company, user and serial fields and the one with domain, user and password fields, cannot be edited reliably in the Visual Studio Windows Forms designer. Their setup code uses shortcuts the designer does not understand, so the forms may fail to load there or the styling may be lost when the designer saves. I want both forms to open and save cleanly in the designer again. At runtime, their labels and text boxes must look exactly as they do now: same font, same size, same background colour.

Right now `InitializeComponent` starts by declaring two local variables. `tahoma` is a `System.Drawing.Font` for Tahoma at 9 points, regular style, measured in points. `labelBack` is a `Color.FromArgb(207, 237, 250)`. The three labels `lbl_company`, `lbl_user` and `lbl_serial` get `labelBack` as their `BackColor` and `tahoma` as their `Font`. The three text boxes `txt_company`, `txt_user` and `txt_serial` also get `tahoma`. The compiler accepts this, and the form renders correctly at runtime.

The trouble is the designer. It does not run `InitializeComponent`. It reads the method as a restricted set of statements: field creations, property assignments and the calls it recognises. It has no model for an arbitrary local variable defined at the top of the method and referenced later. When it meets `this.lbl_company.Font = tahoma;`, it probably either raises the familiar "variable is either undeclared or was never assigned" error and refuses to show the form, or it drops the assignment. Even when it loads, the next save rewrites the method in its own style and discards the locals. Those properties would then fall back to their defaults without anyone noticing. Either outcome makes the form hard to maintain.

The fix is to write each assignment the way the designer emits it. Each label gets its own `Color.FromArgb(...)` expression and its own `new System.Drawing.Font("Tahoma", 9F, FontStyle.Regular, GraphicsUnit.Point, 0)`. Each text box gets the same font constructor inline, and the two locals go away. This repeats the same expression across six controls, which looks like a step backwards. I considered keeping the shared values in a different form: a static readonly field on the form, or a helper in the non-designer partial class that applies styling after `InitializeComponent` runs. A field reference would probably still confuse the designer's serializer. A post-initialisation helper would hide the real font and colour from the property grid, so the designer would show defaults that differ from runtime. Inline values are the only form that round-trips through the designer and shows the true appearance while editing.

One behavioural difference is worth noting. Today all six controls share a single `Font` instance. After the change, each control owns its own. That costs slightly more, and it removes any risk that disposing or replacing one control's font affects another. The values are identical, so sizes, colours and text metrics stay the same. The other assignments in these blocks also stay the same: `ForeColor` is still `SystemColors.Highlight`, and each control keeps its `Location`, `Name` and `Size`.

The second form needs the same treatment. It declares the same two locals in its `InitializeComponent`. The labels `label3`, `lbl_domain`, `lbl_user` and `lbl_password` use both values, and `txt_domain` uses the font. I will inline those in the same way and remove the locals there too. Other designer files in the project should probably be checked for the same pattern, since this looks like a deliberate tidy-up that was applied in more than one place.

There is little to unit test in designer code. The check that matters is practical: both forms should open in the designer without errors and show Tahoma 9pt with the light blue label background in the property grid. A save from the designer should leave those values in place. At runtime, each form should look the same as before. If there are any UI tests, they could assert that each label's `BackColor` equals (207, 237, 250) and that each control's `Font` is Tahoma at 9 points, regular.